The network class keeps a Socket field that is overwritten for every IPv4 interface in the setup loop, so it only ever refers to the last socket and misleads readers. Drop this stray shared state; each UdpClient should simply own its own socket, with behaviour unchanged.

Right now the constructor loops over getIPV4IPs(). For each address it creates a UdpClient and a new Socket, which it stores in the class field udpS. It then closes the client's default socket and hands udpS to the client. After the loop, udpS points only at the socket of the last interface, so it does not describe the object's state in any useful way. The clients themselves are presumably collected in udpCs, and each one's Client property already reaches its socket. That makes a separate list of sockets redundant, so I'm not adding one. The cleaner route is to create the Socket inline and assign it straight to udpC.Client.

Before I delete the field, I still need to search the class for any other use of udpS, such as close or send paths. Anything that uses it would have been touching only the last interface's socket. The option calls that follow the assignment already go through udpC.Client, including ReuseAddress on port 1338, so they need no change. A test should check that with several interfaces, each client ends up with its own distinct socket and that ReuseAddress is set on each.